Players can't place the block they hold, can't use blocks such as beds, crafting tables, chests and furnaces, and blocks removed by another player don't show up here. Any block change also has to refresh lighting and the terrain meshes at once, including neighbouring slices at a border. Otherwise the world looks stale or wrongly lit.

Placing should refuse a spot where a creature or the player stands. A bed should face the way the player looks. Survival should use up one item from the stack. Changes that arrive from the network must not be sent back out as new edits.

Today the map can read and write raw blocks with GetBlockData and SetBlock, find chunks with GetChunk, and collect entities whose bounding boxes overlap a box. It also exposes a SetBlockEvent with the new and previous id and data. Nothing joins these together. A plain SetBlock does not relight anything, rebuild any chunklet mesh or raise the event. Item use, block use and remote removal have no entry point on the map, so the input and network code has nothing to call.

I want one path that writes a block, recomputes and raises the event, and SetBlockAndRecompute is that path. It reads the previous block first, writes, recomputes, and raises SetBlockEvent only when the change is not remote. Skipping the event for remote changes keeps a change received from the network from being broadcast again. RemoveBlock is then just a remote write of block 0. Blocks broken locally are already written through SetBlock elsewhere, so the earlier block is gone by the time the map hears about it. For that case NotifyBlockChange recomputes and reports 0xFF as the previous id and data rather than inventing a value.

In Recompute, light runs first with LightComputer.ComputeLightForBlock, marking light dirty. Only then does it call BuildSync on the block's chunklet, passing the border directions of the position. I could simply mark chunklets dirty and let the background rebuild catch up. That would show a frame or more with the old shape or old light, and a neighbour across a border might rebuild before its light settles. Building synchronously after lighting gives one consistent update of the chunklet and the neighbours the block touches. GetChunkletData has to return something buildable even where no chunk is loaded. So it returns a ChunkletStub when the chunk is missing, is a StubChunk, or when y is below 0 or at or above Chunk.SizeY / Chunklet.Height. It also gets a ChunkletMaterial for the atlas, which the scene must assign.

UseItem has several exits. It returns early if the held item is not a block or the stack is empty. It also returns if the ray hits no cell, or if the target y is below 0 or at or above Chunk.SizeY. The new block keeps the old cell's sky and block light, so lighting starts from the current values. An obstacle is refused when any LivingEntity overlaps its collision box. Since Player is a LivingEntity, that covers the player as well. A bed takes its direction from the player's yaw divided by 90, rounded and masked to 0..3. In survival the stack shrinks by one and empty stacks are cleared from the inventory. PerformActionOnBlock returns false outside survival or when nothing is hit; otherwise it lets the hit block's Click decide.

This leans on code I still need to check or write. That includes Chunklet.BuildSync, GetBorderDirections, ToChunkletPosition and a ChunkletStub type. It also needs ComputeLightForBlock, RayBoxCollision.Raycast with its hit-block versus adjacent-cell flag, and Block.Click and GetCollisionBoundingBox. Inventory.ClearEmptyStacks is needed too. I'm adding the Singleton namespace import for the Instance accessors such as BlockSet and Player.

Tests should pin several behaviours. A local placement raises SetBlockEvent with the right previous id, while a remote one raises nothing. NotifyBlockChange reports 0xFF as the previous values. Placing into the player's own cell is refused, and out-of-range heights are ignored. Survival decrements the stack and creative does not. Bed data stays within 0..3 for all yaws. GetChunkletData returns a stub for unloaded chunks and for rows outside the column.